When an Excel sheet has a blank row, saving a translated file writes targets into the wrong rows. Edited column-B text for units that come after the blank row lands one row too high. Instead, each target should go back into the row its unit was read from, so saved workbooks keep their layout.

Today SaveBlFile assumes unit i sits in sheet row i. It writes a changed target with xls.WriteCellValue(row, 1, …). The reader behind IXlsRowReader.ReadRows returns only rows with at least one non-blank cell, so blank rows are dropped on load. A blank second row therefore makes the third sheet row become unit 1. On save, that unit's target goes into the blank row and shows up as a row of its own. A count-based guess at an offset won't hold, because blank rows can appear anywhere. The reliable source is the reader itself. I'll let ReadRows optionally fill a list with the 1-based sheet row of each row it returns. The saver re-reads the temp copy with the same Columns limit and writes to sheetRows[row] - 1.

The parameter is optional, so current callers of ReadRows keep compiling. I should probably still check that every implementation and any mocks of the interface accept the new signature. For the test, I load blank-row.xls, change the second unit's target from "Welt" to "Erde", and save. The saved content should equal the original content with only "Hallo Welt" replaced by "Hallo Erde". That pins down both that the right row changes and that the blank row stays blank.